The pause panel in a step lets the player go home or tap to resume, but offers no way back to the previous step. It should have a previous button that returns to the prior step, hidden on steps that have none, with the panel then opening by less. Opening the pause popup right away currently hides the screen overlay, and tapping that overlay should resume play. The pause button, voice-over toggle and home flow should keep working.

Today `PausePanel` knows only the home button as a navigation exit. In `OnNotify` it sets `IsHomeButtonPressed` and calls `OnNavigationButtonClicked`. A tap reaches `SCREEN_TAPPED` only through `m_TouchBlocker`. `Start` also turns `m_Overlay` off unconditionally. The pause popup opens the panel before the panel's first frame, so `Start` runs after the panel is already open and hides the overlay the player is meant to see.

I'll add a serialized `m_PreviousButton` and handle it the same way as home: set `IsPreviousButtonPressed` and call `OnNavigationButtonClicked`, so closing and navigation share one path. The button belongs in `Awake`, not `Start`. If `StepManager.Instance.GetPreviousStep()` is null, I deactivate it and shift `m_OpenedPosition` by a fixed offset. That has to happen before anything opens the panel, because opening reads that position. In `Start` I hide the overlay only while `m_State` is still `CLOSED`. The screen tap now comes from the overlay's own `UIButton`, since the overlay is what covers the screen while the panel is open. Both null checks stay, so prefabs without a previous button or overlay still work.

Outside this class, `PausePanelController` has to make its container's button open the popup. `PausePopupView` should destroy the controller immediately, because the step closing right after it creates a new one. A test should drive the whole flow: pause opens the popup with the overlay visible, an overlay tap resumes, previous goes back, voice-over toggles, and home ends the flow. It should also check that the first step shows no previous button.